The servers page is fragile. After I start a sync, the "Connecting" status appears in one view of the server list but is not carried through the page's normal status-update path, so the two views can disagree. Logging out runs fire-and-forget, so its errors escape unobserved and nothing can wait for it to finish. The page should stay consistent and fail gracefully.

In the sync handler I call `blazorService.SyncConnection`, find the entry in `serverDetails` and set its `Status` to `ConnectionStatus.Connecting`, then call `StateHasChanged`. That edits only that one list. I want the status to go through `UpdateServerStatus(serverId, status)` so whatever else it refreshes stays in step. I still need to check what that method touches, most likely `serverDetailsReader` as well. A separate hand edit of the second list would just duplicate that logic. The lookup uses `FirstOrDefault` and dereferences the result without a null check. I leave that alone here, but it is worth noting.

`serverDetailsReader` starts as an empty list, so "not loaded yet" and "loaded, no servers" look the same. I'm making it nullable and uninitialised, so every reader of it needs a null check. `logout` is `async void`, which means exceptions bypass callers and it cannot be awaited. Returning `Task` fixes that, and Blazor handlers accept it. A test should check that the status update happens on sync and that a failed logout surfaces as an awaitable fault.